The road sprite code is hard to read because its locals have meaningless names. The neighbour-connection loop tracks two booleans called `flag` and `flag2`, so a reader has to trace each assignment to learn which one drives the road-to-road sprite and which drives the road-to-building sprite. The "no connection" check keeps its result in a variable named `enabled`, and the `ConnectsToRoad` lookups are all called `component`. The locals should describe what they hold. Behaviour must not change: the same sprites light up for the same neighbours, and buildings register and deregister roads exactly as they do now.

In the neighbour loop, `RoadSprite` checks each of the six hex neighbours for a building that has a `ConnectsToRoad` component. If that component reports `FullRoadConnection`, `flag` is set and later goes to `SetRoadConnection`. Otherwise, if `IsRoadConnected` holds for that direction, or if `TryRegisterRoad` succeeds, `flag2` is set and goes to `SetBuildingConnection`. Nothing about `flag` versus `flag2` says which is which, and that is the whole problem. The no-connection routine scans `_roadConnectionSprites` and stores "none enabled" in a local called `enabled`. That name suggests the opposite of its starting meaning, since it begins true and becomes false once any road sprite is found. The deregistration path repeats the generic `component` name.

I'll rename these to match how each is used. `flag` becomes `roadConnection` and `flag2` becomes `buildingConnection`, following the setter each one feeds. `enabled` becomes `noRoadConnection`, which reads correctly at both the loop and the final assignment to `_noConnectionSprite.enabled`. Both `component` locals become `roadConnector`. I considered pulling the per-neighbour logic into a helper method, and the nesting does invite it. I'm staying with renames only so the edit stays mechanical and cannot change control flow. The order of evaluation matters here because `TryRegisterRoad` has a side effect, and a straight rename keeps that order exactly.

The edge cases are the usual rename hazards. No new name may shadow a field or clash with another local in the same method. Each use must be updated consistently, especially the two arguments at the end of the loop, where swapping them would silently mix up road and building sprites. The direction cast `(HexCoordinate.Direction)i` and the early return that disables `_noConnectionSprite` stay as they are. The same naming cleanup is happening elsewhere, for example `BuildToolSelectableObject`, where a local is capitalised like its type. Other files probably need a similar pass, and I'll check them separately.

A test should show that results are unchanged. A road next to a full-connection building lights only the road sprite in that direction. A road next to a partial connector that accepts registration lights only the building sprite. A road with no road-sprite neighbours shows `_noConnectionSprite`. Removing the road calls `DeregisterRoad` on each neighbouring connector.